The user-side client handler and other client code refer to supervisor states, status flags, subscribe actions and event kinds by names the supervisor enums do not define (for example a running state for Prepare, a distinct spelling of unsubscribe, and its own names for the default event set). The client does not build against these types. Both sides need to use the same values under either name, plus one status bit the client expects.

The supervisor enums define the state values (Service, Update, Idle and a Run member), the status flag bits up to PukLocked at 0x40, the subscribe actions (Unsubscribe = 2 and the flag variants), and event bits up to PowerChange at 0x80. The client code was written against other names for the same meanings. I could rename every use in the client, but those names describe the client's view (MasterSwitch, Receiver, Recorder, TpsExtension as its default subscription). Aliases declared on the existing members keep one source of numeric truth, so nothing sent over the wire changes. So UserActive equals Run, UnSubscribe equals Unsubscribe, SettingsMismatch, NoClientUnlock and PinPukProtected map to SameName, Unlocked and PinPukEnabled, and the four event names map to Network, Server, StateChange and Session.

ValidRegistration at 0x80 is a real new bit, not an alias. I still need to confirm that the status enum's underlying type holds 0x80 and that the supervisor actually sets that bit. One side effect of aliases is that ToString and Enum.GetName may return either name for a shared value, so any logging or parsing that relies on those names needs a look. Tests should check each alias against its original value, and check that the client's default subscription mask equals Network | Server | StateChange | Session.